When a FITS file is opened on a machine whose culture uses a comma as the decimal separator, such as German, header numbers like BZERO and BSCALE come out wrong or fail to parse. They should read the same on every locale, and a test should guard this.

The Header constructor walks Keys and calls Convert.ToDouble on each card's Value. It then fills Values, from which BZERO and BSCALE are taken. That overload uses the current culture. Under de-DE a string like "1.5" is read with "." as a group separator, so the value is wrong or the parse throws. FITS always writes numbers with a decimal point, so the parse has to use CultureInfo.InvariantCulture. That is a better fix than changing the app's culture at startup, because it keeps the parse right regardless of who calls it. I should check whether other Convert or Parse calls in the reader have the same problem.

The existing test that writes a frame and builds a Header should pin this down. I switch CultureInfo.CurrentCulture to de-DE only around the Header construction, then put the saved culture back so later code and other tests are not affected. A try/finally would restore it more reliably if the constructor throws. The rest of the test then checks the scaled pixel data, which depends on BZERO and BSCALE being read correctly.